The message details page does not show the web links that come with a message, so seafarers cannot see or open them. Tapping a link does nothing today. When a notification action opens another page, that page gets only the raw JSON payload and not the message. The inbox and push paths have the same limit. The details page should list a message's URL links and open a tapped link, with its query string, in the browser. Every route should hand the destination page the same full message object.

Right now the view model only calls GetActionMessage when a message arrives. Nothing reads Message.AdditionalData, so the page never fills a list of links. OpenUrl takes a URLData but has an empty body, which is why taps do nothing. I will filter AdditionalData to the entries whose Type equals the SystemUrlLink value of MessageAdditionalDataType. Each entry's Data gets deserialized into URLData, and the results go into LinksList. IsLinksAvailable is true only when that list has at least one item. I use null-conditional access so that a message without AdditionalData leaves the list null and the flag false, and nothing throws. A malformed Data payload would still make the deserialize throw, so that probably needs a look. OpenUrl will call Browser.OpenAsync and append "?" plus QueryParameters only when they are not blank, so a bare URL never ends in a stray "?".

The navigation parameter needs its own fix. The action handler here passes obj.Data, the raw string, under NotificationMessage. The push handler and the inbox PerformAction pass message.Data too. I am switching all three to pass the message object, so a destination page receives one shape whatever the route. Any page that reads this parameter as a string also has to change to read a NotificationMessage. I still need to look for those.

Tests should check three things. A message with mixed AdditionalData lists only the SystemUrlLink entries. A null or empty AdditionalData leaves IsLinksAvailable false. The URL handed to the browser includes "?query" only when QueryParameters is non-blank.